The command helper's public wrapper methods are spelled "Warper" instead of "Wrapper": CMDWarper and CMDWarperWithLock, along with a UI control's private SendCMDWarp helper. The misspelling turns up in every call site and in the tests' wrapper labels. It makes the API harder to find by search, reads like a typo to anyone new to the code, and spreads each time someone copies a call. The methods should be spelled correctly everywhere, callers and tests included. Behaviour stays exactly as it is: the same lock timeouts, return values and error handling.

CMDHelper exposes four entry points. CMDWarperWithLock<T> takes a Func<T> and an out model with a default lockTimeOut of 1000 and constrains T to class. CMDWarperWithLock(Action) takes the same default timeout. CMDWarper<T> returns a bool and has no lock. CMDWarper(Action) returns void and, according to its comment, takes no lock and does not wait for a result. The names are simply misspelled. Nothing about the behaviour is wrong, so the fix is a pure rename: signatures, parameters and defaults all stay as they are.

I'm renaming in place rather than keeping the old names as obsolete forwarding overloads. The callers I know of live inside this solution: the settings control's SendCMDWarp, which calls the locked Action overload with 2000, and the test class. A forwarding shim would just keep the typo alive. I'll still search the rest of the project for other CMDWarper references, because any I miss will show up as compile errors. Reflection or string-based lookups would not show up that way, so I need to check for those separately. I'm also renaming the control's private SendCMDWarp to SendCMDWrap so the misspelling disappears from the UI code too. That method is private, so only its call sites inside that control change.

The tests need the same treatment. The WrappersAndErrors data source labels its cases "Warper" and "Warper<T>", and the dispatch switch matches on "Warper<T>", with "Warper" handled by the default branch. I have to rename the labels and the case labels together. If I change only one, "Wrapper<T>" falls through to the default branch and quietly runs the non-generic Action path, and the test still passes while covering the wrong overload. The direct calls in the lock-release test, the lock-contention test with its 50 ms timeout, and the post-Dispose test also need the new names.

No new assertions are needed. The existing suite already pins down the behaviour that must survive. The shared lock is free again after a TimeoutException or InvalidOperationException. Both locked overloads return false when the lock is held past the timeout, and the wrapped action never runs. After Dispose, the timeout and read-error handlers are not invoked. If those pass under the new names, the rename has kept behaviour intact.